The cloud sync rule attributes use several different names for the same idea. The local-to-cloud direction appears as UploadOnly or FromLocalToCloudOnly, and there are many type values. CloudVolumeInfo should move to the consolidated direction and type names so every info class declares sync behaviour the same way.

Right now CloudVolumeInfo's CloudSynchronizationRule sets SynchronizationDirection to UploadOnly and SynchronizationType to Snapshot. Other cloud info classes express the same push-to-cloud intent with FromLocalToCloudOnly. The types are spread across Snapshot, Minimal, Parent, Cloud and others. With this many overlapping names it is hard to tell whether two classes really sync differently. I am consolidating the direction values into OneWayToCloud and letting most types fall to Auto, with Single for standalone stores such as SettingsInfo.

For this class I switch the direction to OneWayToCloud and the type to Auto. The throttle values stay exactly as they are, 5 minutes normally and 2 seconds when seen on web. Probably Auto now infers snapshot-like behaviour for a CloudInfoOfDataInfo, but that mapping needs a check. The enum definitions and the synchronization service that interprets them have to change alongside this. A test should confirm that CloudVolumeInfo still uploads only, never pulls cloud changes, and keeps its throttles.